The screen tests and their neighbouring test classes each carry their own copy of "click the centre of this GUI button" and "count the objects with this name". The copies differ in small ways, and the counting trick renames every object it finds to "counted" and leaves it that way, so later lookups by name in the same test fail. On top of that, the eating tests overlap: one runs nine bites and another runs ten. The suite should have one shared way to click and to count that leaves the scene as it found it. The overlapping scenarios should be merged so the suite is shorter without losing coverage.

Today ScreenTests has a private Click(textureOrText, frames) that finds a button's centre and runs a click followed by some frames. It also has a private BiteMarks that loops GameObject.Find("Bite Mark"), renaming each hit to "counted" until none remain. Elsewhere, UtilitiesTests keeps its own Click over GUI.lastPass, and CookingTests has a ClickButton taking a predicate. The audio-source test in UtilitiesTests inlines the same rename-and-count loop. So the same mechanics live in at least four places, and the counting loop is destructive: after it runs, nothing named "Bite Mark" can be found again.

I'll make Click internal so the other test classes can call it, passing their own frame counts. CookingTests probably wants 2, since its ClickButton framed once before and once after, and UtilitiesTests wants 1. I'll replace BiteMarks with an internal Count(name). It still renames to "counted" while searching, because Find only returns one object and renaming is what moves it on to the next. But it collects each hit in a list and renames them all back to name once it is done, then returns the list's length. I considered restoring inside the loop, but that would make Find return the same object forever. Collecting first and restoring afterwards is the only order that works with a name-based Find. Objects that were already called "counted" are never touched, because only the ones collected get renamed back. An empty scene gives 0.

Because Count now leaves names intact, I can fold J4 into the ten-bite eating test. After nine bites it asserts the food background still exists and the Exclamation is at x = 100. Then it takes the tenth bite, adds that log to the first nine, and carries on with the existing checks: ten chomps, burst_yum last, the food gone, the Exclamation at 0.5, ten bite marks, then the splash screen after the frames. One difference from the old J4 is that the nine-bite state is checked straight away rather than after 40 idle frames. I accept this because the merged test then runs 33 frames more and expects nothing until the level change. J4's own Bite Mark count of 9 goes away, and only the final 10 is asserted.

J2 currently also clicks the soy-nut-brownies recipe and checks that RecipeID is stored as 0. I'm narrowing it to the off-button click doing nothing, and renaming it to match. Whether recipe-ID storage is pinned down by another test still needs a look, since CookingTests starts recipes by clicking on the recipe screen.

The callers in UtilitiesTests and CookingTests have to switch to ScreenTests.Click and ScreenTests.Count, and drop their private helpers. The tests should pin down that Count returns the right number and leaves every object findable under its original name afterwards. The merged eating test does not exercise this, since it looks up no object by name after counting.